When a condition sets a bet-size range in big blinds, a candidate currently matches whenever its own range merely overlaps that range. So 2-3 BB also accepts 2.5-4 BB. Only candidates whose range lies wholly inside the limit should match, so that sizes outside the limit stop producing false matches.

Today the check on OverlapHelper.AmountInBBRange rejects the other side in two cases: when it has no range at all, or when AmountInBBRange.Overlaps(other range, defaultEps) returns false. Any partial intersection therefore counts as a match, and the comment says so with its 2-3 against 2.5-4 example. What is wanted is containment: the other range must sit inside the one set here. The null case should still fail.

The call site stays as it is, with Overlaps and defaultEps, so the comparison it calls needs to become a containment test. I still have to look at other callers of Overlaps, because changing what it means could quietly alter them. If they rely on true overlap, a separate containment method is the better choice. The comment has to be rewritten to match: 2.5-2.8 passes, while 2.5-4 or no range fails. Edges need care. An identical range (2-3 against 2-3) should pass, and the epsilon should let bounds that are equal within defaultEps count as inside. Tests should pin down four cases: a range strictly inside passes, an identical range passes, a range that is only partly inside fails, and a null range fails.